When the analog output is fixed to 4 mA from the calibration view and the user then closes the whole window, the output probably stays fixed on the device. Leaving the page already releases it. Closing the view should release it as well, so the device is not left holding a fixed current.

The calibration output test fixes and trims the output through rbtAdjustment4mA on the DTM_ANALOG_OP_RTIM page. It then shows DTM_TEMP_CAL and checks that fixedOutputValue on the device has gone back to 0.0. So switching pages already releases the fixed output. Closing the form is a different path, and it probably bypasses the page-leave handling. If so, the 4 mA written to the device stays there. The frame side is also changing so that a view is released before its window closes, and that release needs to carry this cleanup.

I am extending the existing test rather than adding a new one, because the setup is the same. After leaving the page, I return to DTM_ANALOG_OP_RTIM and select 4 mA again. After a pump I assert that fixedOutputValue is 4.0, so I know the output really is fixed before closing. Then I close view.FindForm(), pump, and expect 0.0. I am also renaming the test to FixAndTrimTheOutputThenLeavingOrClosingReleasesIt so the name covers both paths.